The comparer for market plans has a private helper for sorting on the "DateAdded" column whose name is misspelled as SortByDateAddede. It should be renamed to read correctly so it matches its sibling helpers and is easy to find and maintain, with no change in sorting behavior.

The comparer's switch on columnToSortOn sends "DateAdded" to a private helper called SortByDateAddede. The trailing "e" looks like a typo next to SortByBrandName. The helper compares x.DateAdded and y.DateAdded with Nullable.Compare, and its result goes through ApplySortDirection. Any column without its own case throws ArgumentOutOfRangeException. None of that logic needs to change. Only the name is wrong, and it makes searching for the date sort awkward.

I am doing a straight rename to SortByDateAdded. The method is private, so the only caller should be the "DateAdded" case, and I update it in the same edit. Nothing outside this class should be affected, though a quick search for the old spelling is worth doing. Null handling stays with Nullable.Compare. If tests exist, they should still confirm that sorting on "DateAdded" orders by date in both directions, including null dates, and that the results are the same as before the rename.